If a user cancels a device data load or save while the providers are still being counted, the real run starts anyway once counting finishes. Cancelling then should end the process at once. Also, the modify-data argument passed when starting a run is not kept.

When a run starts, the method resets _isCancelProcessFlag and _currProviderIndex and sets _progressNotifyHandler from notifyProgress, but it never assigns modifyData to _modifyData. Later steps that read _modifyData probably see a stale value from an earlier run, so I store the argument there with the other fields. In the step that runs after counting, the else branch goes straight to ProcessProviderLoadData when _isLoadProcessFlag is set, or presumably to the save path otherwise. It never checks _isCancelProcessFlag, so a cancel raised during counting is lost and the full run begins.

I check the cancel flag first in that branch and call _endHandler(true) instead of starting the run. I put the check there rather than at the top of each load or save routine so both paths are covered in one place. I still need to confirm that true is the value that means cancelled, or at least that it matches how other cancel exits call _endHandler. A test should cancel during counting and assert that neither process routine runs and that the end handler fires once. A second test should start two runs with different modifyData values and assert that the second run uses its own value.